In battle, the HUD's four item slots and two skill buttons don't respond as they should. The HUD buttons carry a touch-pad component that takes over their click, so the slot and skill logic never runs. The bomber also misbehaves: a bomb that ends a frame slightly above the ground disappears without exploding and deals no damage. Clicking a slot or skill button on the HUD should trigger its effect, slot contents should come from the save, and every bomb that reaches the ground should blast. A battle test should cover all of this.

The battle scene builder adds a BoxCollider and a VirtualButton to each HUD item button and to both War_UI skill buttons. A VirtualButton takes over its object's onClick, so a click on those HUD objects goes to the virtual-pad handling instead of the Item and War_UI handlers. That is probably why no test has clicked an item slot or skill yet. The touch pad has its own six buttons, ItemButton1 to ItemButton4, SkillButton1 and SkillButton2. The VirtualButton belongs on those, next to the joysticks, and the HUD buttons should keep only their colliders. I would rather move the component than teach VirtualButton to forward clicks. With it moved, each object has one clear owner of its onClick.

The bomb problem sits in HongZha_Bullet5. A blast, a HongZha_Bullet5_5, is spawned at y 0.134 under a height check. The bomb is then destroyed once its y is at or below 0.15. The existing comment admits that this threshold sits above the hit height, so one frame can skip both checks. A bomb ending a frame anywhere between 0.134 and 0.15 is destroyed and never explodes. Lowering the destroy threshold to 0.134 means the bomb lives until it can reach the blast condition. This assumes the blast check fires at or below that same height, and I still need to confirm that. I prefer this to raising the hit height, because the blast is placed at 0.134 and the ground contact should stay there.

To test item slots I need to control the save before the battle opens. StartBattle already edits keep.gameData for the helper settings. I will give it an optional Action<GameData> that runs just before keep.Save(), so existing callers don't change.

The slot test starts with User_Bag_Num 4 and User_Bag_Box {2, 6, 4, 0, 0, 0}, then checks the battle's Item_Box and that the stored bag is cleared. The expected Item_Box is {2, 6, 5, 0}, which is not a straight copy of the bag, so I must check that mapping against the current item-loading code rather than guess it. Clicking the bomber slot should empty it, clear its sprite and post notice 7. Then I place the enemy where the first bomb falls and check that its life drops once the bomb is gone. Clicking the air-support slot should disable another slot's collider while it runs. The dropped crates, moved onto the tank, should set tank_fireup_time, and the collider should come back afterwards.

For the skills, Magic_Button1 should build one friendly turret (Tank_PaoTa with an odd Tank_ID) and raise PaoTa_Blue_Num to 1. A second click during cooldown must not build another, and the cooldown fill must read below 1. Magic_Button2 should lay a Mine whose Mine_Master is the player. Moving a fresh enemy onto it should remove the mine and cost the enemy life. I move the player to an open spot first so the mine is not placed somewhere awkward. EngineHost.Exceptions must stay empty throughout.

The separate bomb test pins the boundary exactly. I spawn a HongZha_Bullet5 at y 0.14 with speed 0 and step once. Under the old 0.15 threshold it would vanish there without a blast, so it must survive. Then I set the speed to 3 and step again. The bomb must be gone, and a Bullet5_5 must exist at y 0.134 within a unit of x 30.